Pasting several copied or cut items into a folder sometimes behaves wrongly. A leftover "folder already exists" state from one item can affect the next, and overwriting a folder during a move leaves the listing wrong. Each item should be judged on its own, and the view should end up correct.

The paste loop takes each non-null entry from _copiedFileInfoList in turn and sets it as _copiedDclFileInfo. ExistingFolderPath is never cleared between entries, so a path recorded for one item probably carries over and steers the existing-folder handling of the next. I'll reset it to empty as each item is picked up, right where _copiedDclFileInfo is assigned, rather than clearing it at scattered exits. After the overwrite branch calls _OverWriteDir, the code always runs _TraverseDirectory on the current directory. For a move, that extra walk seems wrong. The move path probably refreshes or cleans up elsewhere, and I still need to check that. So I'll limit the traversal to non-move pastes and keep _updateMenuCmdBarItems(false) for every case.

A related fix belongs with this one. The folder-listing routine read the current directory into d only after switching it to folder.FullName, so d never held the earlier directory. It should be read first. Tests should cover two things. First, pasting a mix of items where only some collide should prompt only for the real collisions. Second, moving a folder over an existing one should leave the expected names listed.